The loop that turns order root items into Item entries in the SplitPay plugin has small readability wrinkles: a redundant parenthesised cast, a stray empty statement after the Add call, and a second cast of the same item for its modifiers. Tidy this so the code reads cleanly, without changing behaviour.

When rootItem is an IOrderProductItem, the code casts it into a with needless parentheses, builds an Item from a, and ends the Add call with a doubled semicolon that leaves an empty statement. It then loops over AssignedModifiers by casting rootItem to IOrderProductItem again instead of using a. That is harmless at runtime but noisy, and the repeated cast invites the two expressions to drift apart later.

I drop the parentheses, remove the extra semicolon, and iterate a.AssignedModifiers. A pattern-matching form like "is IOrderProductItem a" would be tidier still, but it reshapes the condition, so I keep the existing is/as pair to keep this a pure cleanup. Inside the is-check, a refers to the same object the second cast produced, so the modifier loop sees the same collection. No other code needs to change. Existing tests on the Item list for products and their modifiers should pass untouched, which is all a test needs to confirm.